The administration module has fallen out of step with the shared framework it builds on. It still uses old names for module dependency presence, window run states, standard icons and module version states, and it calls the login service check in a form the service no longer offers. Because of this the module cannot be built or used with the current framework. It should work against the current API again, with the same menu entries and windows as before. Menu entries and their windows should use icons that fit them, for example a real firm-list icon instead of the network one.

Today the module declares its dependency on the module with GUID {FAC69B63-B58D-41DD-B19E-C9C5F0782C8E} using ModuleDependencyPresence.HasToBeInstalled. It opens every administrative window through FOGS.RunControl with FOGS.RunState.Normal. Its menu items use icons such as DaltedorStandardIcons.Network, Manual, GetSupport, LogonFailed, GenerateForDB, ReGenerateForDB, UpdateStatisticsForDB and ForceQueryForDB. To learn whether anyone is logged in, it wraps FLoginService.IsAnyUserLoggedIn(out bolActiveUserLogged) in result.Check. All of these follow the old shape of the common libraries, and the module now has to match the current one.

Most of the work is renaming. The dependency becomes ModuleDependencyPresence.Required. Each RunControl call takes FOGS.RunState.NonModal. The logged-on users, firm list, module versions, licences (both the WPF and WinForms variants), visible and enabled modules, data history, functionalities, trace log and failed-logon windows all keep their existing ActivateMdiChildWithControlOfType guard. A second click therefore still brings the open window forward instead of opening a duplicate. I keep the titles, help keywords and Polish captions exactly as they are, because nothing about them is meant to change.

For the icons I pick the member that describes each entry, not just any member that compiles. The firm list gets DaltedorStandardIcons.FirmList in both its menu item and its Open_FirmList window, so the two stay consistent. The manual uses Podrecznik, problem reporting uses ZgloszenieProblemu, and failed logons use LogIn. The four database index and statistics entries use GenerateDbIndexes, RebuildDbIndexes, UpdateStatisticsDb and ForceRebuildDbIndexes. The old ForceQueryForDB was an odd match for a forced rebuild of indexes, and the rename fixes that too. The entries whose icons already resolve, such as User and Licences, stay as they are.

The login check needs more thought than a rename. IsAnyUserLoggedIn now returns a bool directly, so I assign it to bolActiveUserLogged. Nothing is folded into result any more. As a result, a failure inside that query no longer shows up in the CResult the way it did through result.Check. I still need to look at how the service reports its own errors now. The admin-rights logic that follows is unchanged: bolIsAdmin stays false unless a user is logged in, and the existing comment still holds.

The default CMN module version built for the functionalities setup is currently stamped EVersionState.ReInstalled. I set it to EVersionState.Installing, which probably matches how the current installer treats a version it is about to write. I update the comment above it so it names the same state. PreviousVersion stays null, InstallDate stays EVRIVIKDateTime.Now, and the target is still FModulesVersions.SystemVersion. I should check that the install path handles Installing the way it handled the old state when it inserts default functionalities. This is a real change in the value passed, not just a rename.

A test should confirm that the module builds and registers with its dependency marked required. Each listed menu item should carry the expected icon, and the firm list window should use the same icon as its menu entry. Opening any of these windows twice should leave a single non-modal instance. With nobody logged in, the admin flag should stay false. The default CMN version passed on for functionalities should have the Installing state and no previous version.